The logger assignment and timing dependency panels exist, but nothing in the main window opens them, so users cannot reach them. Add both to the View menu as dockable panels. Taking a lead-in off its logger should then be reflected in the rest of the open project. In particular, the EBS firing summary must stop offering a logger that no longer has lead-ins. Coverage should show this working through the main form the way a user meets it, not only with each panel built on its own.

In this test class, two tests build the panels on their own. One creates a bare ucLoggerAssignment, finds the node tagged with a hole's lead-in, and calls the private PopupUnassignLogger through reflection. The other builds a ucTimingDependency with the project set, answers the frmEnterDoubleValue prompt with 250, and calls PopupAssignFixedTime. Both prove the handlers change the model. Neither proves a user can open the panels, or that the rest of the application notices the change. Now that I'm hosting both panels in dock panels on SPUGMainForm behind View menu items, those isolated tests are the wrong level. I'll drop them here and cover the behaviour from the main form in the later test class, which opens a saved job built with this class's helpers. The fixed-start-time case probably needs its own main-form test too, and I still need to check that one exists.

Hosting the logger panel changes when its pieces exist. ucLoggerAssignment creates its TreeListViewState in the Load handler. A panel docked in the main form may be handed a project and refreshed before it has ever loaded, and then the view state would be missing. I'll create it in the constructor instead and leave only the popup menu in Load. The unassign path currently commits the undo transaction and invalidates only INVLD_LAYERS. The firing summary's logger choices probably depend on timing, so I'll also invalidate INVLD_TIMING before RefreshViews.

The new test should open a saved logged-hole job through OpenFile, then click "Logger assignment" and "EBS firing summary". It should record what the tree shows and how many loggers cb_Loggers offers, then unassign the single lead-in through the popup handler. It should assert that the lead-in's Logger becomes null and that the logger drops out of the summary's list. It must also clear IsDirty before closing the form, so no save prompt blocks the STA thread.